The configuration singleton's accessor is spelled `ConfigurationManager.Instancce`. The misspelling spreads to every caller: menus, the ad manager, the fuel logic, config loading and the tests. It is easy to mistype and looks wrong to anyone reading the code. The accessor should be spelled `ConfigurationManager.Instance`, with every use updated so the project still compiles and behaves the same.

`ConfigurationManager` exposes its single instance through a static property named `Instancce`. Everything that reads `configuration.fuelAvailable` or `defaultCameraFpp` goes through that name, and so does `ConfigDownloader` when it assigns a newly parsed `DownloadedConfiguration`. That includes the UI toggles in `StageMenu`, `StarterPack`, `CurrencyPanel` and `ResultWindow`, the `GasTimerSlider` early return, the reward branch in `AdManager` and `Global.RemoveFuel`. The property body stays the same; only the name is wrong.

I am renaming the property outright rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing, and the typo would probably keep being copied. The catch is that a rename breaks every caller at compile time, so I have to change them all at once, including the test files that set `fuelAvailable` to false or true to drive the no-fuel and rewarded-video paths. No existing test behavior should change. The compile itself proves nothing still uses the old name, and the current assertions on the menu screen, popups and fuel amounts should pass unchanged. While I'm in `Global`, I'm also simplifying `GetScreenRatio` to a single float division that returns the same value.